The settings-file tests for the Save, Open and Load Default buttons can run before the form has finished its startup exchange with the pump. The shared wait helper should hold until the first reply has arrived, so these tests start from a settled form instead of racing it.

WaitIdle pumps messages until canProceed is true, pendingReset and pendingSync are false, confirmOnExit is true and saveButton is enabled. Those flags describe whether a transfer is running or queued. They probably do not prove that the first reply from the device has been handled. Right after start, before anything is queued, all of them may already read as idle. The new tests set textbox, combo and checkbox values, build a file and open it. If the initial reply lands after that, it likely overwrites the controls and the assertions fail at random.

I add !firstRun to the same PumpUntil predicate so the helper waits for the form's own marker of the first reply. I prefer that to a sleep or a separate wait in each test. Every caller of WaitIdle gets the stricter condition, which should be harmless because idle ought to come after the first reply anyway. I still need to check that firstRun is actually cleared when a reply arrives; otherwise the wait never ends. The summary comment also needs updating to describe the new condition.